In the user-account code, several local variables and one method have names that say nothing or mislead. Examples are a login result called `resultResult`, logo controls called `xxx` and `dpxxx`, and a full local login method named as if it only checks a password. These names should be clear so the login and branding code is easier to read and maintain.

In this method `UtentiDataAccess.Login` returns a result that is stored in `resultResult`. The code checks its `Status` against `Status.Ok` and, on success, passes `.Result.Utente` to `SetDatiLoginPostAuthenticate`. The doubled name tells the reader nothing. I rename it `loginResult` in its declaration and at both uses. Nothing else changes: the arguments, the wait-cursor handling and the return value stay as they are. That means the only test is that the project still builds and the lock-screen and password-change login behaves as before.

The same cleanup covers other files. `IsPasswordValid` runs a full local login and replaces `LocalUser` on success, so it becomes `LoginLocale`. Its call site in `Login` and a comment that mentions it have to change with it. `perEseguireComunque` becomes `credenzialiValide`. The `xxx`/`xxx2`/`dpxxx` logo controls are named after the elements they look up. I still need to search for any other reference to the old method name before renaming it.